The therapist settlement dialog has two problems. First, when it opens with a therapist already chosen, it can try to select that therapist and calculate before the therapist list has finished loading, so the selection may not take and the calculation may run against an empty list. Second, the settlement that gets saved takes its period from whatever the date pickers show at save time. If the user changes the dates after calculating, the saved period no longer matches the figures that were computed. The saved settlement must always describe the period its figures came from.

Right now `Dialog_Loaded` starts `LoadTherapistsAsync` and awaits it inside an async void handler. The constructor path that takes a preselected therapist adds its own `Loaded` handler, and that handler sets `TherapistSelector.SelectedValue` and calls `CalculateSettlementAsync` right away. Both handlers run on the same event. Nothing makes the second one wait for the list, so setting the selected value can happen while `_therapists` is still empty. My fix is to keep the loading task in a field, `_loadTherapistsTask`, assigned in `Dialog_Loaded`, and have the preselect handler await it when it isn't null. I'm relying on `Dialog_Loaded` being subscribed before the constructor's lambda, so the field is already set when the lambda runs. I should check that order. If the order were reversed the field would still be null and we'd be back to the race, so a lazy load-once helper might be sturdier.

For the period, the summary request already uses `from` and `to`. The settlement, though, rereads `FromDatePicker.SelectedDate!.Value` and `ToDatePicker.SelectedDate!.Value`, which can drift from the calculation or even be null. I'll store `_summaryFrom` and `_summaryTo` next to `_currentSummary`, and only after the service call returns. That way a failed call doesn't leave dates that disagree with the summary.

Tests should cover two things. Opening with a preselected therapist should calculate for that therapist after the list has loaded. Changing the pickers after calculating should not change the period that gets saved.